Gunther's mass is raised tenfold while it swings. If the mob is switched off in the middle of a swing, for example by dying or being pooled, its mass stays raised. When it comes back it barely reacts to pushes, and the extra mass can stack. Its mass should return to normal.

When the attack starts, the swing multiplies myRigidbody.mass by 10, and only the normal end of the swing divides it back. The existing comment already admits that an interruption before that point leaves the mass raised. Disabling the object stops its coroutines, so the division never runs. The base OnEnable now clears inAction, so the next swing multiplies again on top of the leftover value, and the error builds up with each reuse. The fix I want is to divide the mass back in OnDisable whenever inAction is still true, because that flag means the swing started but never finished. I put this check before base.OnDisable() so it does not depend on anything the base class does to the flag.

I could instead cache the Rigidbody's base mass and restore it. Dividing keeps the repair symmetric with the multiply that is already there, and it touches less code. Interrupts that do not disable the object may clear inAction without restoring the mass; that still needs a look. A test should disable Gunther mid-swing, re-enable it, and check that the mass equals its starting value. It should also check that disabling outside a swing leaves the mass unchanged.